The game tests keep their helpers (building from the build list, listing placed buildings, reading an engineering-notation value as a number, writing a save file) private to the building and economy test class. I now need tests for selling energy, upgrades, research, buying a station and ascension, and they need the same helpers. Some of them also need a starting save with science, not only money. After a build, the build list should be closed so the next step starts from a clean screen. The existing building and economy tests must keep passing as they are.

Right now the test class with the Office, Lab, Ship and SolarPanel row constants holds four private static helpers. Build opens the build list through SharedUI.OnOpenBuildingClick, picks the row with BusBuildingItem[row].OnBuildClick, taps each cell and approves with MapDrawBuildingsWindow.OnApproveBuildClick. Buildings lists the building entities as id plus position, sorted. D turns an EngNotation into a double as m times ten to the power o. SavedGame writes a PlayerSave.json into a fresh data path with money, a lastTick shifted back by the given seconds, one paid station 0 and the given buildings. The new progress tests need all four, and copying them into a second class would mean two save formats to keep in step.

GameRun is the natural home. Every test already holds one and reaches into it through Run and Contexts. So Build and Buildings become instance methods on it, which reads as game.Build(SolarPanel, ...) and next.Buildings(). D and SavedGame do not depend on a running game: SavedGame has to run before GameRun is constructed, since its path goes to the constructor. Those two become public statics on GameRun. I considered a separate static helper class. But GameRun is already what every test imports, and putting the helpers there keeps things in one place. GameRun then needs System.IO, System.Linq, Entitas and Newtonsoft.Json.Linq imports.

Build also has to change in one way. Today it leaves the build list open after approving. For the progress tests the next step is often a different window, such as the upgrade list or the sell-energy button, so the helper should close the list with BusWindow.OnCloseClick at the end. I need to check that closing after approval does not undo or change the placement. It probably does not, because approval should already have committed and paid. The placement-refusal test reopens the list itself right after a Build. The erase test opens erase mode right after one. Both should be fine, and maybe better, when they start from a closed list.

For research and ascension I need a save that also carries science. I add a second SavedGame overload that takes money, science and the seconds-ago value, and writes a science entry next to money. The original three-argument form forwards with science 0, so every existing call, SavedGame(1000, 0), keeps its meaning. Overload resolution needs care: a call like SavedGame(1000, 0, ("SolarPanel", 0, 0)) has a tuple as its third argument. That cannot bind to a double, so it goes to the shorter overload as intended. Calls made only of numbers with three values would pick the longer one. That is fine, as long as I write them deliberately. Writing science 0 into every save also means the loader now always sees a science field. That should be harmless.

In this test class the changes are mechanical. The private helpers go away. Build(game, X, ...) becomes game.Build(X, ...), Buildings(game) becomes game.Buildings(), and D and SavedGame get the GameRun prefix. No assertion changes. The expected outputs stay the same: "Built 2 SolarPanel for 0.00", the energy range 20.0 to 20.5, and "Skipped 300 s: money +480.00". These are what prove the move kept the behaviour.

As for testing, the existing building and economy tests are the regression check for the shared helpers, including the extra close step in Build. The new progress tests use the science-carrying save and the sell and upgrade flows on top of them. If a build-then-other-window sequence fails there, I look at the closing step first.